Customer balances come out wrong, or vanish entirely, when some account rows have no Amount or no PaymentAmt filled in. For example, a customer who has charges but no payments yet is skipped or gets no balance. Empty values should count as zero, so every customer with a real non-zero balance is processed.

The query fills tblBalances with one row per IdCustomer, computing SUM(Amount) - SUM(PaymentAmt) and keeping only rows where that difference is not zero. In Access SQL, SUM ignores NULLs. But if every row in a customer's group has a NULL PaymentAmt, or every row has a NULL Amount, that SUM is NULL. The subtraction then becomes NULL, and the HAVING comparison with zero is not true, so the customer is dropped. A customer with charges but no payments yet is exactly that case.

I'll wrap each column in IIF(x IS NULL, 0, x) inside the SUMs. NZ isn't reliable through OleDb outside Access itself, so IIF is the portable choice. The HAVING clause has to repeat the same expression, since Access can't reference the AccountBalance alias there. A test should cover a customer with only NULL payments, one with only NULL amounts, and one whose non-NULL values net to zero, which must still be excluded.